Looking up a stage breaks partway. After the stage query runs, the code closes and disposes the shared SQLite connection, then tries to open that same object again for the series query. Repeat lookups suffer the same way. Exporting the chart to PDF should also place the chart bitmap reliably on the page. Stage lookups must work every time.

The stage lookup method calls conn.Open() at its start and again before the series query (SQL2). In between, it calls conn.Close() and conn.Dispose(). Reopening a disposed SQLiteConnection cannot work. The first Open has a similar risk: if the field was disposed at the end of an earlier call, the next call starts with a dead object. The simplest fix that keeps the field-based structure is to assign a fresh SQLiteConnection, built from Settings.Default.DataSource, right before each Open. Rewriting the method with using blocks would be cleaner but touches much more code. The same reuse pattern exists where the version date is read, so that spot gets the same treatment.

For the PDF export, I stop handing the GDI+ bitmap straight to XImage.FromGdiPlusImage. Instead I save it as PNG into a MemoryStream and load it with XImage.FromStream. I still need to confirm whether FromStream expects the stream rewound to position zero. A test should run two lookups in a row for the same stage, and export the chart to PDF.